The handle-release helpers in Module1 (ReleaseProxyLinkHandle, ReleaseProxyLinkChainHandle, ReleaseFabricationLinkHandle) call a routine with the opaque name snb. Readers can't tell what that call does. Name it for its purpose so the release path reads clearly, matching the descriptive names now used for link lookup and instance deletion elsewhere.

Each of these three helpers takes a typed handle (BbfHandle, BbgHandle, FabricationLinkHandle) and casts it to ProxyLink* before passing it to snb. From the helper names, snb probably releases a proxy link, but the name itself says nothing. Nearby wrapper code is moving from names like smv, oni and omq to GetLinkedObject, deleteInstance and destroyWeakPointer. So I'll rename snb to ReleaseLink and keep the same signature: one ProxyLink* argument.

This is only a rename. The casts and call shape stay as they are, and behaviour should not change. I am not merging the three helpers into one, because callers depend on the typed entry points. I still need to update the declaration of snb and every other caller in the project, which probably includes files I haven't looked at. A full build is the real check that nothing still refers to snb. Any existing tests that release these handles should pass unchanged.